In the project dialog, an empty description is only rejected when a size is also entered. A blank size skips the check, so a project can be created with no description. Separately, when fetching the project list fails, the dialog crashes instead of offering just the "create" entry. Both should behave sensibly.

The validation method returns true early when txtSize is empty or whitespace. The description length check comes after the size checks, so it is never reached in that case. The fix is not to make the size required. It is to move the description check above the early return, next to the author-name checks, so it always runs. Its message and the bound (length less than 1) stay the same. A test should show that an empty description with an empty size now fails. It should also show that an empty size with a non-empty description still passes, and that a size below 3 is still rejected. I'll reword the comment about the blank size so it no longer claims the description depends on it.

In AddProjectsToComobox, response.Data is probably null when the REST call fails. Reading .result from it then throws. Using a null-conditional leaves projectResponses null, and the existing null check skips the loop, so only the create entry remains. A test should cover a failed response.